Grenade, LazyBoy and Flame each keep their own copy of the same four fields and the same restore steps for the particle child that an explosion or removal detaches. Maintainers want this handled in one place, so the three components cannot drift apart when the logic changes.

Right now Grenade's Awake stores the particle child's parent, local position, local rotation and emission rate (read with GetEmissionRate) in four private fields. Later, when particleChild is set, it writes all four back: it re-parents the child, resets its local transform and calls SetEmissionRate. LazyBoy and Flame repeat this word for word. I am pulling it into one small ParticleChildPlacement type. It captures the four values from the ParticleSystem when it is built and puts them back with Restore. An extension method on ParticleSystem would need somewhere to keep the values, so a per-instance object is the cleaner choice.

The particleChild null checks stay where they are. Awake builds the placement only when a child exists, and Restore is called only under the same check, so the placement is never used while empty. The manageParticle branch that follows is not affected. Any other files with this pattern should probably get the same edit. A test should detach and move a child, change its rate, call Restore, and check the parent, local pose and emission rate.